The comments in the employee print path mislead readers. One claims a new GetReportParameter handler piles up on every detailed print, and the print options dialog's result goes unchecked with no reason given. The comments should state the real behaviour so nobody "fixes" a problem that does not exist.

The code attaches oFileReportSlot_GetReportParameter to oFileReportSlot on each detailed print. The comment says that after n prints, PrintDetails is asked from n handlers. As far as I can tell, base.PreparePrinting builds a fresh report slot for each print, so each slot only ever carries this one handler. That is worth one more look at the base class before I rewrite the comment to say so. Separately, oPrintOptions.ShowDialog is called and its result ignored. The reason is probably that the dialog's only button, Ok, closes it with Cancel, so checking the result would be wrong. The comment should say that.

Only comments change, and the behaviour stays the same. Refactoring to detach handlers or to test for DialogResult.OK is not needed. The second would even break printing. A test could pin that the handler fires once per print, even after repeated prints.